The popup view bases wrap every `BfSearch<T>` call in a cast to the type the search already returns, or upcast the root to `Node` or `BaseNode` first. The casts add nothing and clutter the lookup code. They also spread into new views whenever someone copies the pattern. Lookups should read plainly with no change in behaviour: the same field names, the same null checks and the same exception messages.

In this popup's `InitializeComponent`, each field is filled with a lookup such as `(ButtonNode)_root.BfSearch<ButtonNode>("OkBtn")`. The cast repeats the generic argument. Since `BfSearch<T>` yields `T`, the cast is a no-op at compile time and does nothing at run time. The nested lookup of `XPBoosterDuration` under `_boosterTime` works the same way. The other view bases repeat the pattern in slightly different forms: `(_root as Node)`, `((BaseNode)_root)`, and `AddChild((BaseNode)root)`. The roots there are already typed as `Node`, so those upcasts are probably redundant too. I'll drop them everywhere and keep the plain generic call.

I'm not adding a typed helper or changing `BfSearch` itself. The method's signature already gives the right type, so deleting the casts is the smallest edit that fixes the noise. The null checks and `ViewVerificationException` messages stay exactly as they are. The only edge case is a mismatch between the cast and the generic argument, and none of the lookups have one. I still need to check the views not covered here for the same pattern. No new test is needed. A build succeeding, plus the existing view verification throwing on missing nodes, pins down that behaviour is unchanged.